Some out-variables from the Harmony engine binding code have cryptic names. In the conflict check the failure reason is called `oe`, and in the patcher listing the bound engine is `x`. The diagnostic loop in another file uses `ai`. These names make the inspect-only binding paths harder to read and review. The variables should get descriptive names that say what they hold, and behaviour, log text and conflict messages must stay exactly as they are.

In the conflict check, `ReflectionHarmonyEngine.TryCreate` is called with "garrilix.inspect" and `EngineTier.SharedPublic`. On failure it writes the reason into `oe`, which is then concatenated into the `Conflict.Detail` text. The patcher-listing loop makes the same call, but there the bound engine is named `x`, while the conflict path calls the same thing `other`. A reader comparing the two paths has to translate names that differ for no reason. I'll rename `oe` to `why`, which reads naturally inside the "cannot inspect the patch state of …" message. I'll rename `x` to `other` so both call sites share one vocabulary. The inventory loop that logs "Harmony assembly loaded" gets the same treatment, with `ai` becoming `info`.

I'm only renaming locals inside their existing scopes, so control flow doesn't change. The `continue` on a failed bind still happens, and the discard `out _` stays a discard. One thing to confirm is that `other` doesn't collide with another local already in scope in the listing method. If it did, the compiler would refuse it. No test needs new assertions. Existing tests that check the exact `Detail` string and the listing rows should still pass unchanged, and that is the check worth running.